The clone() methods on the CxF color space specification and color space wrappers hand back wrappers that do not own the native copy. Disposing or finalizing a clone therefore never frees it, and every clone leaks native memory. Cloned objects should be freed when their wrapper is disposed or collected.

Right now ColorSpaceSpecificationEmissiveSpectralType.clone() calls the native ColorSpaceSpecificationEmissiveSpectralType_clone and wraps the returned pointer with cMemoryOwn false. A zero pointer becomes null. The native clone most likely allocates a new object that nothing else holds, so nothing ever deletes it. The Dispose pattern in these classes only calls delete when swigCMemOwn is set. That is right for child getters, which point into memory held by a parent. It is wrong for a fresh copy. The fix is to pass true so the wrapper takes ownership. Keeping the clone non-owning and adding a separate free call would push the cleanup onto callers, and they would forget it.

The same change has to go into every clone override: HSL, Munsell, SRGB, EmissiveCIEXYZ, NCS, YIQ, RGB, Density, Generic, YUV and EmissiveSpectral. Each of their doc comments should then describe ownership. The Dispose comment in ColorSpaceSRGBType should stop listing clone results as non-owning. The zero-pointer-to-null path stays as it is. Tests should check two things. First, disposing a clone leaves the original usable. Second, calling Dispose twice on a clone stays harmless, since ownership is cleared before the delete.